In the bitmap format enumeration, every format after argbfp32 (rgbfp32, rgbfp16, v8u8, g8b8 and the ones in between) has the wrong numeric value, so tags read or written with those formats map to the wrong format. The values should be sequential again.

The enum declares A8R8G8B8 = a8r8g8b8 and P8 = p8 as uppercase aliases right after argbfp32. In C#, a member without an explicit value takes the previous member's value plus one. So rgbfp32 becomes p8 + 1, which is the same value as argbfp32, and every later implicit member shifts down with it. The result is duplicate values and a broken mapping from the stored integer to the format. Removing the aliases might break callers that use the uppercase names. Giving each later member an explicit value would be verbose and fragile.

I'll move the two aliases to the end of the enum, after g8b8. Nothing follows them there, so they can't disturb the implicit numbering. They still equal their lowercase counterparts. A test should check that rgbfp32 equals argbfp32 + 1, that the members after it, including g8b8, are consecutive, and that A8R8G8B8 == a8r8g8b8 and P8 == p8.